Member level checks across the app compare against bare numbers: -1 means owner, 0 means anonymous and 1 means member. Readers have to remember this mapping, and a typo would quietly send a user to the wrong page or menu. The level enum also has a duplicate name for anonymous with the same value. Every level comparison and level value sent in a request should refer to the named levels, and each level should have exactly one name.

In this page, the startup code stores the user's Euid only when `App.vt.getUser().Level == 0`. The counters handler fills the owner's recourse and message totals when Level is -1. The Recourse and Message opening directions send an owner to Recourses or Chats and everyone else elsewhere. The menu page and the member request bindings use the same bare 0, -1 and 1. `MemberLevel` already defines Owner = -1, Anonymous = 0 and Member = 1, plus an alias `Anonymities` = 0, which one Android helper uses. I'll compare against `(int)MemberLevel.Owner` or `(int)MemberLevel.Anonymous` rather than casting Level to the enum. Level looks nullable (the menu page uses `?? 0`), so keeping an int comparison against a possibly-null Level stays false for null, exactly as it does now.

The cast values equal the old literals, so behaviour shouldn't change. The menu page's null-to-anonymous fallback is still there, renamed from `status` to `userLevel`. Dropping `Anonymities` forces its one use over to `Anonymous`, and I still need to search the rest of the project for other uses before removing it. The request bindings send `(int)Helpers.MemberLevel.Member` so the serialized value stays 1. A test should confirm that an owner (-1) lands on Recourses and Chats and gets the owner counters, that an anonymous user (0) has Euid stored, and that a null Level doesn't count as owner.